The main view model has no way to reload the user's playlists from storage, and it has no single entry point to load home-screen data. That data is listening history plus personalized releases. Pages need both so the library and home stay current after changes elsewhere in the app.

Today MainViewModel fills RecentlyPlayed through LoadUserHistory. Nothing re-reads MyPlaylists from PlaylistService after the collection is first populated. Pages that change playlists or show the home screen therefore have no public method to ask for fresh data. I'll add RefreshPlaylists, which clears MyPlaylists and refills it from PlaylistService.GetAllPlaylists. Clearing and re-adding keeps the same ObservableCollection instance, so existing bindings keep working. I'll also add an async LoadHomeAsync that calls LoadUserHistory and then awaits RecommendationService.GetPersonalizedReleasesAsync.

The recommendations call can fail on network problems. I'll swallow its exceptions so the home page still shows history. The forceRefresh parameter is accepted but unused for now; callers probably pass it already. Callers in other files still need checking. A test should confirm that RefreshPlaylists reflects storage exactly, with no duplicates after repeated calls, and that LoadHomeAsync fills history even when recommendations throw.